The background signing job misbehaves when things go wrong. If a file inside a JSON document fails to download, or a file id is not a number, the job quietly signs the document's raw text instead of its files. If the server is down, cancelling the batch can throw and take the job thread down with it. A Stop issued right after Start can be ignored. POST responses are not always closed, which can exhaust connections. Form parameters containing characters like '&' or '%' are sent corrupted. Errors should surface as errors, and requests should be reliable.

The fallback in the document loop is too broad. Everything from deserializing the JSON to fetching each file and calling AppendFile sits in one try with a bare catch that builds a DataToSign from the raw strDocument. So any failure after a successful parse, such as a network error on a file download, turns a multi-file document into a signature over its JSON text, and nobody is told. One such failure is built in: the log message reads the id with jsonFileId.Value<int>(), while AppendFile reads it as a string. A non-numeric id makes the log line throw, and the document falls back to text signing. I will read the id as a string in the log. I will also limit the fallback to the case it exists for, where the text is not JSON at all. To do that, I declare jsonDocument before the try and use an exception filter on it being null. Once parsing succeeds, later exceptions reach the outer catch, which logs them and cancels the batch with ID_EXCEPTION. That is the honest outcome.

That outer catch has its own hazard. CancelSign talks to the server. If the server is unreachable, which is often why we are in the catch in the first place, CancelSign throws from inside the handler. That exception leaves the handler unhandled on a background thread, which can bring down the process. I will wrap the call in its own try/catch that only logs. The handler keeps its existing return afterwards.

The start/stop handshake has a race. Run sets isRunning to true right after naming its thread. If Stop clears the flag before the new thread is scheduled, Run sets it back and loops forever. The flag is also a plain field read in a loop on another thread, so the write from Stop may never be seen there. I will set isRunning in Start before thread.Start() and make the field volatile. A lock would work too, but a single bool flag does not need one.

In the POST helper, the request stream from GetRequestStream is never disposed. The response is closed only at the end of the happy path. Both the early return when GetResponseStream gives null and any exception while reading skip response.Close(), and those connections stay open. I will put the request stream in a using block and declare the response with a using declaration, so it is released on every exit. That needs C# 8 support in the project, which I should confirm. The data stream belongs to the response, so disposing the response covers it.

EncodeParam escapes only '+', '=' and ':'. Any value containing '&', '%', spaces or non-ASCII text breaks the form body. WebUtility.UrlEncode handles the full set and writes spaces as '+', which is correct for application/x-www-form-urlencoded. I still need to check the callers: if any of them passes values that are already encoded, they would now be encoded twice.

Tests should pin down several cases. A non-JSON document is still signed as text. A JSON document with a string file id is signed over its files. A JSON document whose file download fails is cancelled rather than signed as text. A CancelSign that throws does not escape the handler. Stop called before the thread runs ends the loop. Parameter values with '&', '%', spaces and Cyrillic text arrive unchanged on the server side.